The test class for image editing in TelreNor keeps its own machinery for dialogs and input. It has its own Ja/Nein answer field and message list inside the timer, a private helper that calls protected On… methods by event name, and its own copy of the current-page thumbnail lookup. Other test classes already share this handling, so the editing tests duplicate it and drift from it. I want this class to use the shared test support for messages, yes answers, simulated events and the page lookup, so all TelreNor UI tests behave the same way and there is one place to fix.

Right now BearbeitenTest keeps a string field `antwort` and a list `meldungen`. Its `uhr_Tick` timer walks the open forms. For every FrmMsg it records TextBox1.Text, then either clicks ButtonJa when `antwort` is "ja" or closes the form. The same tick also closes a visible FormVollbild and remembers the picture size. The class also has a private `ereignis` helper that takes an event name, prefixes "On", looks the method up with the exact argument type and invokes it. A private `seite()` returns the thumbnails of the current page.

The shared test module already has a `Meldungen` class with `Texte` and `Eingaben` that closes FrmMsg dialogs and fills input dialogs. It can't answer a Ja/Nein question yet, so I'll teach it one. When ButtonJa is visible and the next queued entry is "ja", it dequeues that entry, clicks the button and skips the close. Although the check uses Peek before Dequeue, a "ja" meant for a later question is still consumed by an input dialog that comes first. A question with no queued "ja" simply gets closed, which counts as "no". That keeps the old default behaviour, so the first delete in LöschenNachJaUndUndoHoltDasBildZurück still needs no explicit "nein".

I'm also moving `auslösen`, `warten` and `seite` into the shared module. The other test classes in this group currently each carry their own copy, and at least one calls `warten` through a different class name. Once those are shared, BearbeitenTest drops its own `ereignis` and `seite`. Its `link` and `maus` helpers and every direct call switch to `auslösen` with the full method name ("OnClick", "OnLeave", "OnKeyDown", …). I prefer the full name to keeping the "On" prefixing, because the other classes already pass full names.

One difference needs checking. The shared `auslösen` looks methods up by name without argument types, while `ereignis` passed the type array. For TextBox/LinkLabel/TrackBar On… methods that are not overloaded this is fine. If any target type has an overloaded protected On… with that name, GetMethod would raise an ambiguous-match error. That is probably not the case for the calls here, but I'll run the suite to confirm.

Setup changes too. `Starten` starts the Meldungen object next to `uhr`, and `Beenden` halts it. Each test resets state by clearing `Texte` and `Eingaben` instead of the old list and answer. The `uhr` timer keeps only the FormVollbild job, and I'll add a comment saying so. That means two timers poll OpenForms independently. They act on different form types, so they shouldn't step on each other.

The tests should still pin down the same behaviour. Without a queued "ja" the delete is declined and the file stays. With one queued, the file is deleted. Both prompts are recorded with the exact text "Sollen die markierten Bilder gelöscht werden?". A rename to an existing name produces exactly one message. The assertions now compare against `meldungen.Texte`. For the shared class, the important guarantee is that a "ja" is consumed by a visible Ja button and an input text only by a visible input box.